When the number at the end of a barcode gains a digit, the next ERP barcode loses part of its prefix. For example, "A9" becomes "10" and "AB99" becomes "A100". The letter prefix must always be kept, so "A9" should give "A10". Otherwise generated barcodes lose their identifying prefix and can collide with other series. Zero-padded runs like "AB0099" → "AB0100" must keep working as before.

Right now createNewErpBarcode takes the digit run at the end as suffix and increments it into newValue. It keeps the first pLastBarcode.Length - newValue.Length characters, in the variable confusingly named maxSuffixLength, which is really a prefix length. That subtraction is what keeps the length fixed, and it works while the new number fits inside the run, because leading zeros are consumed. Once newValue is longer than suffix, it eats into the characters before the run. So "AB99" gives "A100" and "A9" gives "10". The zero clamp only stops the count from going negative. It does nothing to protect the prefix.

The smallest fix is to subtract Math.Min(newValue.Length, suffix.Length). When the number fits, nothing changes. When it outgrows the run, the full run is replaced and the result is one character longer. An input made only of digits, like "999", still gives "1000". The clamp can no longer trigger, but it does no harm. The doc comment and the inline comment both state the old fixed-length rule, so they need updating too. Tests should pin "A9"→"A10", "AB99"→"AB100", "AB0099"→"AB0100", "999"→"1000", and null when the input has no trailing digits.